The magic stone purchase never asks Google's store to buy anything. Initialising billing reports success without contacting the store. A purchase only checks whether the product already sits in the inventory, so a player can never complete a new purchase from the game. The receipt sent to the server also lacks the store's purchase data and signature. The wanted behaviour: billing is usable only when the store says it is supported; a purchase opens the store's buy flow; the store's own error reaches the cancel handler; and the receipt carries what the store returned.

Today `InitAPI` sets `isJALMEVIOBillingNotSupportedEvent` to true and calls `_OnInitializeSuccess` straight away, without contacting the store. The field's comment claims it means the store was reached, which is not true. On the purchase side, after the transaction is opened and `SPECIFIC_RETRY_KEY` is saved, `AskStore` subscribes to `jalmevioQueryInventorySucceededEvent` and calls `GoogleIAB.queryInventory` for the one product. If the product is not already owned, the flow ends in `_OnPurchaseCancel("cancel")`. Nothing ever calls `purchaseProduct`, so a fresh purchase cannot succeed. `Init(bool isBackground)` ignores its argument.

For initialisation, I subscribe to `billingSupportedEvent` and `billingNotSupportedEvent` and then call `GoogleIAB.init()`. On success I set the flag and fire `_OnInitializeSuccess`. On failure I clear the flag, keep the store's error in `connectionErrorMessage`, and fire `_OnInitializeFailed`. Both handlers unsubscribe from both events. These are static manager events, so a controller left subscribed would react again the next time any controller initialises. `Init` should record `isBackground` in `isBackgroundQueryInventory`, so that a background controller can go on to query the inventory once the store connects. That follow-up probably lives elsewhere in this class and still needs a look to confirm it reads the field.

For a new purchase, the step after saving the retry key calls `GoogleIAB.purchaseProduct` and listens on `purchaseSucceededEvent` and `purchaseFailedEvent`, again unsubscribing from both in either handler. The retry path that reads the saved key is different. There the player may already have paid in an earlier session, so opening the buy dialog again is wrong. That path should keep querying the inventory for the saved product and treat a missing purchase as "cancel". So I split `AskStore`: the retry path gets its own inventory handler, and the fresh path uses the buy flow.

Both paths should end in one place that takes a purchase (or null) and an error string. That shared handler deletes `SPECIFIC_RETRY_KEY` whenever the store has answered, whichever way. If the purchase is null, it passes the error through to `_OnPurchaseCancel`. A failed or cancelled buy then reports the store's own message instead of a fixed "cancel". Otherwise it builds the `Recepit` as before and adds `purchase.originalJson` and `purchase.signature` as `android_purchase_data` and `android_data_signature`. The server gets the store's data along with the product id. I need to check that the receipt type and the server side accept those fields.

Edge cases: the purchase-succeeded handler may fire for a purchase with a different product id. I keep `AskingProductID` and `AskingTransactionID` set before calling the store, so the receipt uses the transaction this controller opened. If the store never answers, the retry key stays in place, and the next launch will find it and query the inventory. The class comments and the `InitAPI` summary need rewording to match the new behaviour.

The test harness has to drive a store that answers these calls. The shop test should open the shop through the real flow: call `InitAPI` on the consume controller, wait for the store's billing answer, then push the scene. It should assert that the Android product list the store returns holds "stone10". Purchase tests should pin down four things. A store failure ends in cancel with the store's message and grants no stones. A successful buy posts a receipt that carries the store's purchase data and signature. The retry path still only queries the inventory. And unsupported billing fires the failure callback with the store's error and leaves the flag false.